The update tool misbehaves in several edge cases, and the test suite should pin each one down. Clicking Connect with no COM port selected should show "Please select a COM port first !" instead of failing. A device whose version reply has no fields should be reported as an unexpected response. Opening the release notes tab while a flash is running must not unlock the buttons or disturb the flash. In disk mode, a server list filled by the release-notes fetch must not let an update start without a parsed local file. These paths are easy to hit by hand and currently crash or act wrongly.

Today the Connect handler passes _comboBoxComPorts.SelectedItem.ToString() straight to ConnectComPort. With nothing selected, SelectedItem is null, and the click throws instead of telling the user anything. The form needs a null check that shows the same ERROR status the other guards use. The test clears SelectedIndex to -1, clicks, and reads the status text. The version-reply case sits below the form. When the device answers the version request with only a NAK and a line end, the parser probably indexes into fields that are not there. The test pins down that FirmwareDownloadControl.Instance.ConnectComPort throws a CommunicationException whose message starts with the unexpected-response text and shows the escaped reply. I still need to check where that parsing lives and make it throw that exception.

The update-click guard is wrong for disk mode. It rejects the click only when no file is parsed and no server entry is selected. Once the release-notes fetch has filled _listBoxLoadFromServer and something there is selected, a disk-mode click with an empty path gets past the guard. The guard should also fail when _radioButtonLoadFromDisk is checked. So I am extending the existing disk-mode test. After the first failed attempt it opens tab 3, waits for _bwFtpConnection, tries an empty path again, and expects the same error. While I am in this handler, I also want LoadAndParseFtp to return whether it succeeded. Right now a failed fetch shows a server error and re-enables the buttons, but the flash still starts.

Opening the release notes tab during a flash runs _bwFtpConnection while _bw is busy. Some of the status-strip work probably reaches ResetStatusStrip from a worker thread. ResetStatusStrip should marshal itself onto the UI thread with Invoke when InvokeRequired, as the other setters presumably do. I also need to check what the FTP worker's completion does to the buttons. It must leave Connect disabled while _bw is still busy. The test records _bw.IsBusy and the Connect button's Enabled state right after the FTP worker finishes, then waits for the flash. It expects the flash to have been running, Connect to be disabled, and the normal success status at the end.

These cross-thread faults only surface if WinForms checks for them. So ConnectedWindow should set Control.CheckForIllegalCrossThreadCalls and show the window, since the check applies only to controls of a shown window. I also want the device stand-in to delete a stale port link before socat starts. Otherwise a killed earlier run could leave the new stand-in pointing at a pty that no longer exists.